CE's registration lookup (consultaCadastro2) still goes through its own separate NFeConsultaCadastro3G proxy, while every other state uses the common CadConsultaCadastro2 service. CE should be queried through the same proxy as the rest. That way the dedicated 3G proxy stops being a dependency of this class, and there is one fewer late-bound shape to keep in sync.

Today the class holds the web service in a variable typed as Object. It also builds the header message the same way. In both places it checks the UF: for CE it creates NFeConsultaCadastro3G.CadConsultaCadastro2 and NFeConsultaCadastro3G.nfeCabecMsg, and for every other state it creates the NFeConsultaCadastro equivalents. Because the calls are late-bound, Url, ClientCertificates, nfeCabecMsgValue and consultaCadastro2 have to exist under the same names on both proxies. The comment says so, and it is the only thing holding the two proxies together. I point CE at the NFeConsultaCadastro proxy and the NFeConsultaCadastro nfeCabecMsg, and I rewrite the comment to describe a single proxy.

I am keeping the If cUF = CE branches for now, with both sides the same. That makes this a small swap of targets rather than a restructuring. Folding them away, and perhaps typing the variables strongly, can come later. The CE endpoint URL and the version choice for CE are probably still set elsewhere in the method; I need to check that they still match what the shared proxy expects. I also need to find any other references to NFeConsultaCadastro3G before anyone drops it. A test should check that a CE query builds its header and calls consultaCadastro2 on the shared proxy without a late-binding error.